Test code that picks items from Infragistics combo editors and grid rows has to cast each collection to its item type before it can query it. The tests should query those collections directly, so the lookups read plainly and repeat no type names.

In this test, for each combo, I fetch the UltraComboEditor and invoke its private Enter handler so the list fills. I then turn caja.Items into a sequence of Infragistics.Win.ValueListItem with a Cast call. From that sequence I pick the "TOYOTA " + clave item for cbxMarca, the last "FRENOS" item for cbxGrupo, or the only item for any other combo, and set its DataValue. The Cast exists only because the item collection is not typed for LINQ. The same pattern shows up in the Maestros tests as Rows.Cast<UltraGridRow>().

I am dropping the Cast here and in those grid lookups, so the tests need typed LINQ access to these collections. I should check that Items really resolves to ValueListItem for Single, Last and the DisplayText lambdas. If it does not, this code will not compile. The selection logic stays exactly as it is, so only the typing changes. The existing test should still pass: it proves each combo gets the intended value and that cmdAceptar goes through.